The UI test class for the chat app uses names that misread. Its nested test implementation of IChatDelegate is called `Delegate`, the same name as the framework's System.Delegate. Locals such as `ana` and `dan` hold the room each test user has joined, not the user, and `kim` holds a pending join task. Readers take `ana.Users` or `ana.Info.Name` to be about a person. I want these names to say what they hold and to stop shadowing framework types, with no change to what any test does, so the tests stay easy to follow.

The test class has a private sealed nested class `Delegate` that implements IChatDelegate. It reports Platform "test", Version "1" and a settable NumberOfCameras. The `Join` helper logs a user in through JEClient, connects with `WeldaFenClient.Connect`, falls back to `new Delegate { NumberOfCameras = cameras }` when no chat delegate is passed, and returns the result of `JoinAsync` on the named room. So `Join` gives back a room, not a user.

The nested name `Delegate` is the first problem. Inside this test class it hides System.Delegate, so any later use of the bare word `Delegate` here would bind to the test stub and not the framework type. It also tells the reader nothing about what the class is. I'll call it `ChatDelegate`, after the interface it implements. That name is unambiguous and the only construction site is the fallback in `Join`.

The locals are the second problem. In the tests from A to G, `var ana = await Join("ana", ...)` is followed by `ana.Client.AvailableRooms`, `ana.Users.Any(...)`, `ana.SendMessageAsync(...)`, `ana.Info.Name == "Lobby 2"` and `ana.LeaveRoom()`. Every one of these is a room operation. Test F reads worst: `ana.Info.Name` is the room's name after the admin renames the Lobby, and it looks like a user called "Lobby 2". Test C also has a `User(string name)` helper that looks up "Ana" and "Dan" as people, so `ana` the room and "Ana" the user sit side by side. I'll rename these to `anaRoom` and `danRoom`. That matches the convention in the WeldaFen tests, where `anaRoom` is a joined room and `ana` is a RoomUser. In test G, `kim` is the unawaited Task from `Join("kim", 0, "Music", device)`. The test awaits it only after answering the name and gender prompts, and assigns it a second time for the "Cancel" case. `kimJoin` says it is a pending join, not a user or a room.

I considered smaller options. Deleting the room locals, as the WeldaFen test does for joins whose results go unused, works only for `dan` in F, because every other room is used later for `LeaveRoom` or for assertions. Aliasing with `using` or fully qualifying System.Delegate elsewhere would only hide the clash. Renaming is the direct fix.

This is only renaming, so behaviour has to stay exactly the same. Each `Until` condition, each `Assert`, and the order of `LeaveRoom` calls (ana before dan in C) must not change. I need to make sure no rename collides with an existing identifier in the same scope. Test B also declares a local `s` and a lambda parameter `s`, and I leave those alone. The optional `chatDelegate` parameter of `Join` keeps its name. The only reference to the nested type is the fallback in `Join`. I should still search the rest of the test project for other references to the nested `Delegate` before I rename it.

No new test is needed. The existing suite is the check: it should compile with no new warnings, and tests A through G should pass exactly as before. That shows the renames changed no binding, in particular that the default chat delegate built in `Join` still has the requested NumberOfCameras and the "test" platform.